Town hall upgrades above level 20 never charge or check oil, jewelry, armory or metals. Their prices are always zeroed, so a player can upgrade past 20 without these resources. From level 21 on, the upgrade should require and consume them. An upgrade that is short of oil should be refused, and the oil cost should show in red.

Right now the price check clears Oil_price, Jewelry_price, Armory_price and Metals_price unconditionally before comparing costs. Only coins, tools and population can fail the check, and because UpgradeBuilding subtracts these same cleared values, those four resources are never deducted either. That behaviour fits the low levels, where these rows are hidden. It is wrong once the rows show for higher upgrades. I'll make the clearing conditional on currentUpgrade being at most 20. Above that, the real prices flow through the existing checks and through the subtraction path without any new branching. The alternative would be per-resource special cases in each check, which duplicates logic the existing comparisons already handle.

The boundary matters. At exactly 20 the prices still clear. At 21 they apply. I still need to confirm the UI hides those rows for the same range. A test should set CurrentUpgrade to 21 with plenty of gold and tools, show details, and assert that the oil row is active. After clicking upgrade with insufficient oil, it should assert that the level stays at 21, the oil total is unchanged, and Oil_UpdateCost turns red.